The lobby test fixture treats reaching the lobby screen as done. On the day's first login, though, the attendance book pops up over the lobby. Tests that use the lobby need the fixture to close that book the way a player would, so the lobby is actually showing.

Right now the fixture confirms the message box and waits until StateManager reports the lobby state type. It then waits until the scene change has finished and UI_Lobby_EventHandler.UI_LOBBY_EVENT exists. It stops there. The first login of the day also opens the attendance book over the lobby. I now want tests that use the lobby's side menu and post box, and they would probably be hitting a screen that is covered.

I will dismiss the book the way a player does. I wait for the UI_Total_Attendance_EventHandler and click its "Back" child. Then I wait up to 5 for the lobby's game object to be active in hierarchy. I could have hidden the panel directly in code, but going through the real close path keeps the fixture honest about what the player sees.

The attendance check posts the 500 gold reward to the post box. So the post box test has to expect that post and the gold it gives. A separate test should pin down that the monthly ACQUIRE_COUNT is 1. It should also check that the book, reopened from the menu, shows day 1 as today and as received.